The top-right HUD wires a Devil Sealed button that opens the sealing window, and the hero boss challenge page builds a knight ranks list with its own row and hidden panel. Neither entry point belongs in the UI we are keeping. The ranks list also keeps a server handler for knight info alive only to refresh it. Please drop both from the HUD and the challenge page. The Devil Sealed window must still open through the UI manager (for example `call UIManager Open UIDevilSealed`), and its tests must keep passing.

In the prefab builder, the "UITopRight_Btn" case finds Btn_DevilSealed and adds an onClick delegate that calls UIManager.Open(UI_ID_NAME.UIDevilSealed). BuildArenaMercenary adds Item_Knight at "Knight/UIKnight/Item_Knight" and UIKnightList at "Knight", and it lists "Knight/UIKnight" among the paths it starts hidden. I want to remove all three. The summary comment on BuildArenaMercenary mentions the knight ranks' list, so it has to lose that clause too. The rest of the page stays as it is: the six bosses, the quick-clear items, the drop cell, the team panel and the other hidden panels.

Removing the UIKnightList component means the MSGS2C_KNIGHT_INFO handler in PlayerManager, which sets Main.KnightID and UIKnightList.bRefresh, has to go as well. Otherwise it refers to a class that no longer exists. Item_Knight itself probably stays as a type, since KnightInfo is still described as what it reads. KnightInfo keeps its fields but drops its Xml attributes, so I should check whether anything still deserialises knight ranks from XML. I could leave the Devil Sealed button in the prefab and just not wire it. But a dead button on the HUD is worse than none, and I'm not sure the object exists under every layout. Any other reference to Btn_DevilSealed or UIKnightList, in the prefab definitions or elsewhere, still needs a look.

The psychic tests currently click "UIRoot/UITopRight_Btn/Btn_DevilSealed" to open the window. They should call Ui.UIManager.Open(UI_ID_NAME.UIDevilSealed) directly, which matches how the console command opens it. They should still pin down that the window shows seals, psychic items and currency once the slot and money messages arrive. A test that builds the mercenary page and checks that it still starts hidden would catch a leftover path.